When a server keeps the connection open, HttpManager's request methods start hanging after a few calls. The body is read and returned, but the response is never released, so the connection stays busy and later requests to the same host wait until they time out. Each call should free its connection once the body has been read, so that many requests in a row keep working.

Each request method in HttpManager, and the matching methods in the Web namespace, gets the response stream, wraps it in a StreamReader and returns ReadToEnd directly. Nothing closes the response. With a server that sends a known length and keeps the connection alive, the connection probably stays checked out of the per-host pool. Once the pool limit is reached, the next request blocks. Servers that close after every reply hide this, and that is probably why it went unnoticed. The fix in every method is the same: read the text into a local, call response.Close(), then return the local. I close the response rather than the reader because closing the response releases the connection and also closes its stream. Keeping ReadToEnd ahead of the close keeps the returned text exactly as it is now.

The same pattern appears in five places in this class and five in the Web namespace, so all ten need the same edit, or some methods will still leak. The test listeners, HttpSink and the one in HttpTests, currently close the connection after each reply, which masks the bug. They should set ContentLength64 so the connection stays open, as most real servers do. A test should then send more back-to-back requests to one listener than the connection limit allows, and check that every request completes with the expected method and body instead of stalling.